In the `maincad` partial class, the routine that checks the entered codes calls `Left` and `Right` without qualification. Inside this class those names are taken to mean something other than the Visual Basic string functions, so the calls fail to build or do not mean what the code intends. The same routine exists in other classes (`insatu` and elsewhere in `maincad`) and has the same problem there. Every one of these calls should take the leading or trailing characters of the string, and the routine should otherwise behave exactly as it does now.

The routine in `maincad` works on `PASSWORD1` and `PASSWORD3` and on intermediate strings such as `VL1` and `Time_PASSWORD(2)`. It compares their leading and trailing characters with fixed values, trims prefixes and suffixes off, and cuts numeric pieces out for later arithmetic. Many of these slices are bare `Left(...)` or `Right(...)` calls; the others use `Mid(...)`. `Mid`, `Len`, `InStr`, `Trim`, `Str` and `Val` are used the same way.

I think the cause is name resolution. `maincad` is a partial class, probably derived from a form or control, so it inherits instance members named `Left` and `Right`, which are integer position properties. Inside the class, the compiler looks up the unqualified name on the class before it reaches the imported `Microsoft.VisualBasic` module. As a result, `Left(PASSWORD1, TcgWbb)` is read as indexing an integer property, not as a call to the string function. The other helpers have no member of the same name on the class as far as I know, so they still resolve to the module functions. This is why only `Left` and `Right` need attention.

My fix is to write `Strings.Left` and `Strings.Right` at every call site. This names the module explicitly and changes nothing else. I could add an import alias or move the logic into a module, away from the class members, and either would avoid the collision. Both are bigger changes than the problem calls for. Qualifying each call keeps the logic character for character the same, and it matches the way the sibling routines in `insatu` and in the other `maincad` section are being changed. I do not want to reshape the routine or touch its conditions. That includes the duplicated `Right(VL1, TdgWbb) = abdTaPw AndAlso ...` comparison and the mix of `And` and `AndAlso`. Cleaning those up is a separate matter.

On edge cases, `Strings.Left` and `Strings.Right` are the functions the code already meant to call, so short inputs and empty strings behave as intended. The length arguments are unchanged, including expressions such as `InStr(VL1, abdTaPw) - 1` and `Len(Time_VL7(0)) - TdgWbb`. Whatever those produce for unusual inputs is existing behaviour that I am not changing here. I also need to catch every occurrence, including the nested ones inside `Val(...)` and `Trim(Str(...))`, because one missed call still fails to resolve.

Beyond this file, the same routine appears in `insatu` in at least two places and again further down in `maincad`. All of them need the same qualification or the project stays broken. I should also search the rest of the project for other bare `Left(`/`Right(` calls inside classes that inherit those properties, since they probably have the same problem. I also want to confirm that `Strings` is not shadowed by some local or project-level name.

For verification, the first check is that the project builds with no remaining resolution errors around these calls. After that, a test should feed representative values for `PASSWORD1` and `PASSWORD3` through the routine and confirm that `PTypeChk` and `Time_PASSWORD(2)` end up the same as the intended string-slicing semantics produce. The test should include an empty `PASSWORD3` and input whose prefix or suffix does not match, both of which leave the routine early.